On the service-tax return report options dialog, clicking OK with no premise selected (for example when the premises list is empty) throws an exception. The dialog should not crash. It should tell the user to select a premise and stay open, so they can fix the entry instead of hitting an unhandled error.

In DataEntryValid, the eModules.RO_SrvcTxRet case writes the period into the options and then unboxes cmbPremises.SelectedValue straight to int for SelectedPremise. When the premises list is empty, SelectedValue is null and the unboxing throws. The summary comment admits that lValid is never set false, so only an exception in a case, such as this one, stops the dialog from closing. I'd rather treat a missing premise as an ordinary validation failure. I check SelectedValue for null, show a "Please select a Premise . . ." message box and set lValid false, and do the assignment only in the else branch. Wrapping the cast in a try/catch would hide other faults, so I won't do that. Defaulting to some premise id would quietly produce a wrong report.

The period assignment still runs before the check. That is harmless, because ClickBtnOk probably only calls WriteValue when the result is valid, though I should confirm that. I also need to update the summary comment to say lValid now goes false only in this case. A test should cover two things: with an empty premises combo, DataEntryValid returns false without throwing, and with a premise selected, SelectedPremise receives its id.